The small helper classes that carry state into dispatcher callbacks for the teaching windows use field and method names that say nothing. There are back-reference fields like aoc and aqe, cached delegates like aod, and callbacks like anp and aqf. Reading the PPT page-setup code, you have to trace each one to learn that it is the owning window or the cached ClearBackground delegate. I want these members renamed to describe what they hold or do, so the code can be read and kept up. Behaviour must not change at all.

In this file a nested state class keeps a reference to its window in a field called aoc. It uses that reference to switch the window into PPT teach mode, set both current-page labels and both total-page labels, and call ReturnWhiteCondition when IsDeskTop is true. It also sets m_PageCount and reallocates m_strokesarray with one slot per page. Last, it queues ClearBackground through the window's Dispatcher with BeginInvoke, caching the ThreadStart in a field called aod. ClearBackground then sets m_backgroundgrid to a fully transparent white brush. None of that is wrong. The trouble is only that aoc and aod tell the reader nothing, and the comments have to make up for it.

Sibling helper classes have the same problem: ee with ano and anp, et with aqc and aqd, eu with aqe and aqf. I'm naming every back-reference field owner, so each helper reads the same way. Callbacks get verb names for what they do, such as HandleMessage, ApplyQuality and ExportStatistics. Here the cached delegate becomes clearBackgroundStart, and the comment about where it is cached has to change to match. I'm keeping the class names (ee, et, eu and the one here) as they are for now. Renaming those touches more call sites, and the field and method names are what hurt readability inside the bodies. The classes are private and nested, so each rename is local. Still, every place that creates them and sets the old field names has to change in the same pass, like the spot that does state.ano = this and passes state.anp. I'll need to search the project for any other uses of the old names, including reflection or string lookups, although those are probably unlikely.

The lazy-cache pattern with ?? stays as it is. The delegate is still created once per state instance and reused. The BeginInvoke priority stays Normal, and the try/catch blocks and their logging are unchanged. The edge cases noted in the comments also still hold: a zero count gives an empty stroke array, and a negative count throws into the catch. I'm not touching any of them.

This is a pure rename, so the main check is that the build succeeds with no leftover references. A behaviour test should confirm that starting a PPT session still sets TeachCondition to PPT and fills both label pairs with the same page values. It should also check that m_strokesarray's length equals m_PageCount, and that the background grid ends up transparent once the dispatcher queue drains.